The dev console's "Dump Global Stats" button only prints the local values of stats set this session, such as "Steam stat FindYourself=True". It tells us nothing about what Steam actually stored or holds globally. It should dump Steam's global history for each stat, one line per stat per day with the value. Then we can see that set stats really reach Steam, including stats nobody has set, such as Victory at 0.

Today the in-game test runs the guided scenario, opens the console with BackQuote, clicks Dump Global Stats, and checks for lines of the form "Steam stat NAME=True". That proves only that the stat was set on the client. It does not prove the value was stored to Steam or can be read back as global data. The dump should instead request Steam's global stat history and print each stat as a name, a date and a value. The scenario's early steps need to store the stats after setting them, or the global values will never reflect them. I also want every known stat listed, not just the ones touched in the session, so Victory shows up at 0.

The test should pin down the new line format with regexes: a newline, then the stat name, a yyyy-mm-dd date and the value, then a newline. TUTORIAL_MAIN_MENU_REACHED and FindYourself should read 1 and Victory should read 0. With a single test day of history, global equals this player's values. The dates vary from run to run, so the regexes match any date rather than a fixed one.